Rebuilding a query parameter from its serialized surrogate breaks when the surrogate's value is None. That only happens for option-typed parameters. Such a surrogate should round-trip to a parameter of the same name and option type that holds None, so queries with optional arguments survive serialization.

The existing helper FromSurrogateParameter(surrogate, value, null) needs a concrete value to work from. When parameterValue is null, meaning an F# None, there is nothing to dispatch on. The only information left is surrogate.clrType, a runtime Type. Parameter<T> needs a static T, so I need a way to go from the Type to a generic instantiation. TypeShapeImpl.resolveTypeShape(clrType).Accept with an ITypeShapeVisitor does that. It fits better than reflection's MakeGenericType, and the library's shape visitors already work the same way. The visitor builds new Parameter<T>(name, default(T), null). For an option type, default(T) is null, which is None. I mark the visitor [Serializable] because it carries only the name.

When the value is non-null, the call still goes through FromSurrogateParameter unchanged. Callers that deserialize surrogates should probably move to fromSurrogateParameter, but that still needs a look. A test should round-trip a None parameter of, say, int option. It should check that the name, the clrType and the None value are all preserved, and that Some values still deserialize as before.